The modify page for a pending order checks almost nothing. The Modify button is enabled whenever an order is loaded and the entry price is above zero. A user can therefore send an entry price on the wrong side of the market, or a stop loss and take profit on the wrong side of the entry price, and the server rejects it or something worse happens. The create-order page already refuses these inputs. The modify page should apply the same checks. It should show the error under each price field, keep Modify disabled while any price is invalid, and send nothing until the prices are valid.

Right now `CanModify` only requires `Order != null && EntryPrice > 0m`. `Modify` only returns early when the order is null. The base `PageViewModel` is built without a validator, so neither `EntryPrice` nor `StopLoss` nor `LanmeTor` is ever checked against the market or against each other. The create page already checks these through `IEntryPriceValidator` and the protection message provider. I want the modify page to reuse those pieces and not grow its own rules.

My plan is a dedicated validator that the view model receives by injection. I pass it to the base constructor with `ValidationMode.OnPropertyChanged`. The validator can only build its entry-price validator once it knows the order's symbol and side. The order is resolved during initialization, so the view model calls `_validator.SetOrder(order)` there, right after assigning the prices and the cancel command. The entry-price check also has to rerun on quote changes, because a limit price can become wrong as the market moves. The validator therefore subscribes to the symbol context's quotes. That makes it disposable, so the view model's `Dispose` must dispose it, along with unhooking the order repository events it already removes.

Button state comes from the validation results. `CanModify` becomes `Order != null && !HasErrors`. I hook `ErrorsChanged` to `ModifyCommand.RaiseCanExecuteChanged` so the button follows the errors, and unhook it in `Dispose`. I drop the `EntryPrice > 0m` check. I'd rather the entry-price validator own that judgement than keep two rules that could disagree, though I still need to confirm it refuses zero. One catch: with on-property-changed mode, a change's validation is posted to the dispatcher to run later. A tap on Modify right after typing could read stale errors. So `Modify` calls `RefreshErrors()` first and then bails out if `HasErrors`, in addition to the null order check.

On the view side, each price field should show the error filed under its bound property. That means a one-way binding from `Errors[propertyName]` into the text field's `Error`. The trade popups supervisor builds its "pending order filled" notification for the `Canceled` status. That should be `Filled`, and I'll fix it alongside.

A test should cover a buy limit on EURUSD with ask 1.08500. An entry price above the ask must be refused. A stop loss at or above the entry and a take profit at or below it must also be refused, and in each case no command may be sent. Once all the prices are on their correct sides, exactly one modify command must go out. The test can't rely on posted validation running, so it should exercise the `RefreshErrors` path inside `Modify`.